The text console's "objects" and "show" output leaves out two things I need to check scenes by script. "objects" prints only each object's name and position, so I can't see that something like the menu tank has turned toward a tap. "show" lists a sprite's current animation even when its renderer is switched off, so hidden sprites look visible. The output should report both, without adding clutter when an object is unrotated or a sprite is visible.

Today the "objects" command prints each object's name and transform.position, and "show" prints "sprite name: anim" for every PackedSprite whatever its renderer state. A rotated object and an unrotated one look the same in the output, and so do a sprite that is drawn and one whose renderer is disabled. For rotation I'll add a small helper that reads the z Euler angle and appends " angle N", formatted with no decimals using the invariant culture so the text doesn't change with locale. Euler angles come back in 0..360, so an unrotated object can read just under 360 as well as near 0. I'll print nothing when the angle is below 0.05 or above 359.95, which keeps the existing lines unchanged for most objects.

For sprites I'll append " (hidden)" only when g.renderer exists and is disabled. A missing renderer stays unmarked, and that null check also keeps the line from throwing. A test should run "objects" after turning an object and expect the angle suffix, then check that an unrotated object gets none. It should also check that "show" marks a sprite whose renderer has been disabled.